Right now PlayerPathSpawner always uses a spacing of 3, whatever value is set for _spacing in the inspector. Designers expect the configured spacing to take effect, and 3 should only be the default for fresh components. That way path markers can be tuned per spawner.

Today Awake creates the _instances list and then sets _spacing to 3 unconditionally. That overwrites any serialized value, so the inspector slider for _spacing, which has a Range of 0.01 to 10, does nothing at runtime. The _extraJumpSpeed check that zeroes _duration is a separate matter, and I'm leaving it alone.

The right move is to keep 3 as the default by putting it on the field initializer and dropping the assignment in Awake. Unity serialization then supplies the stored value when one exists, and new components start at 3. I'd rather not guard with something like "if zero, set 3", because the Range minimum already rules out zero in the inspector and a guard would hide intent. One thing to check: existing scenes or prefabs that were saved with some other spacing will now use that stored value instead of 3, so those assets probably need a quick look. A test should pin down that a spawner configured with a non-default spacing keeps it after Awake.